Reading the SDK version info throws ArgumentOutOfRangeException when any of the four 16-byte version fields has no NUL terminator, for example when a firmware version fills all 16 bytes. Such a field should be returned whole, and the version query should no longer fail.

The version reader takes four 16-character slices of fullData; the fwVersion and appVersion slices start at offsets 32 and 48. Each slice is trimmed with Remove(IndexOf('\0')) to cut it at the first NUL. When a field uses all 16 bytes, such as "0.9.12.2026.1213", IndexOf returns -1 and Remove(-1) throws. So one full-width field breaks the whole GetSdkVersion call. I could guard each IndexOf result for -1, but that means a helper or four conditionals. Split('\0')[0] gives the text before the first NUL, and it gives the whole string when there is no NUL. It is short and changes nothing for the normal terminated case. An empty field still comes out as an empty string.

The test that stubs the service versions should keep its existing check for terminated values. It should also add a case where the firmware string is exactly 16 characters and confirm FwVersion comes back unchanged.